When the job register screen opens on an existing job whose machine is under a service contract, it should show "Contract" as the job type and not let the user change it, so contract jobs cannot be recorded under the wrong type by mistake. Today nothing pins this down: the check for an opened job covers only its customer name, mobile number and job code.

The existing test for frmJobRegister2 opened on job 300 inserts a Customer row and a Machines row directly, with no contract, then checks txtName, txtMobile1 and txtJobCode. It says nothing about lstJobType, so a job for a contract machine could show any type or leave the combo editable without failing. I want the same scenario to sit on a machine covered by a contract. Rather than adding more hand-written INSERTs, I'll set up customer 41, machine 12 and contract 50 through the Contract helper, which other tests probably already use, and keep only the JobRegister insert inline. The test name needs to say that the machine is under contract.

The job row still stores JobType 1. So the test should check that the screen shows the contract job type and disables lstJobType. What it sees should follow from the machine being under contract, not from whatever list entry index 1 happens to be. One thing to confirm is that the helper still gives the customer Mobile1 '98400' and the name 'Asha Traders', since those assertions stay the same. If it doesn't, the old checks break for the wrong reason. Alongside this, the report viewers move from ShowDialog to Show because an MDI child cannot be modal. The spares invoice test now opens its form under an MDI parent and checks the delivery challan viewer's HTML.